In the section view update logic, a local boolean is named `flag`. The name says nothing about its meaning. It records whether the entity carries a SectionSkinning component, which decides both the early-exit skip and the cleanup branch. Rename it so the intent is clear without changing behaviour.

Right now the code looks up the new section shape and object id. It then stores `__Components_RawComponents_SectionSkinning_FromEntity.HasComponent(e)` in a local called `flag`. That value is used twice. It blocks the early return when the model id and orientation already match, and it guards the block that reads the SectionSkinning component to clean up its entity. The comment above explains that a SectionSkinning component forces the rebuild, but `flag` itself gives no hint of that, so anyone reading the condition has to look back to find out what it means.

I'll rename it to `hasSectionSkinning` and update both uses. This is a pure rename. The early-return condition, the branch and the comment stay exactly as they are, so behaviour does not change. I'm keeping the local rather than calling HasComponent inline twice, so there is still a single lookup. There is no new logic to test. Existing behaviour for entities with and without SectionSkinning should simply stay the same.